Setup can't be exercised end to end in the Mono-based test run under a throwaway HOME. The Start Menu shortcut path degenerates to a bare relative file name when the system reports no Programs folder. The package and engine integrity check also rejects the files the build actually embeds. Both need to work so install, repair and the self-test can be tested automatically.

Right now `StartMenuLink` combines `Environment.SpecialFolder.Programs` with "ShowTempo.lnk". Under Mono that folder can come back as an empty string. `Path.Combine` then yields just "ShowTempo.lnk", so the shortcut would land in the current working directory instead of somewhere under the test's HOME. I want a fallback only for the empty case: build the usual per-user location, ApplicationData\Microsoft\Windows\Start Menu\Programs, and put the link there. On real Windows, Programs is never empty, so behaviour there is unchanged. I prefer this over skipping the Start Menu shortcut, because the same install code path stays covered in tests. `DesktopLink` uses DesktopDirectory and I'm leaving it alone. The fallback folder may not exist yet, so I still need to check whether the shortcut writer creates missing parent directories.

Separately, `SetupInstall` checks the extracted package and engine against `PackageHash` and `UpdaterHash`. Those values don't match the files the build embeds from stubs/, so extraction verification fails and the self-test can't pass. I'll set both to the SHA-256 of those embedded files and say so in the summary comment. The SHA-1, name and size for the RELEASES line aren't checked by setup, but they probably need a look too. Tests should pin that `--self-test` exits 0 and that the window reaches its ready, repair, update and newer-installed states. Ideally a test also asserts that the Start Menu link path is rooted under HOME.